On Mono, hiding the main window to the tray and bringing it back breaks things. The window gets recreated, so the startup load logic runs a second time. A window recreated while hidden can also stay on screen as an unpainted blank. The app should initialise once and disappear cleanly when hidden.

Under Mono, changing ShowInTaskbar makes WinForms recreate the window handle. AppHide and AppActive both toggle that property. On the next Show, Load fires again, and AppLoad is attached to Load, so it re-runs the whole startup sequence. That probably re-adds handlers and reloads state. I could guard AppLoad with a flag, but the cleanest approach is to detach AppLoad from Load once the form has been shown the first time. Shown fires only after that first Load, so a RemoveHandler there leaves the first run intact.

The second problem is a handle recreated while the form is hidden. Mono maps it as an empty, unpainted window. In HandleCreated I check that the form is neither Visible nor ShowInTaskbar, which is the AppHide case. If so, I queue a BeginInvoke that sets Visible to True and then to False, and it rechecks Visible first in case the form was shown in the meantime.

A test should hide and restore the main window and confirm startup logic didn't rerun. Related handler duplication elsewhere, such as eventUnregTimeOut, also needs a guard against double subscription.